The simpleTextEditor class declares its finished and readyToReturnHtml events through hand-written add/remove accessors, each paired with its own private backing delegate. This is needless boilerplate for events that only store and invoke subscribers, and it makes the class harder to read. The events should be plain field-like declarations, with subscription and raising behaviour unchanged.

Right now finished and readyToReturnHtml are override events with explicit accessors. Each one forwards add and remove to a private delegate, finishedHandlers or readyToReturnHtmlHandlers. t1_Tick turns the timer off and then calls finishedHandlers. prepare_for_getting_html calls readyToReturnHtmlHandlers synchronously. The accessors do nothing beyond += and -=, so they and the comment describing them are pure ceremony. I'll switch to field-like override events and have the two raise sites invoke finished and readyToReturnHtml directly. Inside the declaring class that works because field-like events are backed by a compiler-generated delegate field. I'm keeping the rest as it is, including the comments about one-shot timing and synchronous readiness.

Both before and after, invocation happens without a null check. If nobody has subscribed, each raise throws a NullReferenceException. Adding null-conditional invocation would be a behaviour change, so I'm leaving it out of this cleanup. The base class's abstract or virtual event declarations still need a look to confirm a field-like override compiles against them. Tests should check that a subscriber to finished fires once after the timer ticks, and that readyToReturnHtml fires inside the prepare_for_getting_html call.